The aggregate-fills screen still looks up the description for the grid's trade-bust column and its SPAN value through ProSDKEnums. The rest of the project, including the aggregate-fills view model, is moving those lookups to the constants in MilaBex. This view should do the same, so that the column name and filter value it uses match what the rest of the app uses. The busted-fill filters must keep working as they do today.

Today the two filter handlers in this view first check that AggrFillsGrid is not null. They then pick the column whose name is the description of ACT.TrdBustInd and set a filter on it. One handler uses ClauseType.Equals and the other uses ClauseType.EndsWith, and both filter on the description of ACT.SPAN. Every one of these descriptions comes from ProSDKEnums.GetDescription. The aggregate-fills view model now gets the same ACT descriptions from MilaBex.NorenConstants.GetDescription, both for its command labels and for its "already busted" check against TrdBustInd. If this view keeps using the old source, the column key or filter value could drift from what the model compares against. The filter would then match nothing, or the column lookup would fail.

The smallest safe step is to swap the source of each lookup and leave everything else alone: the null guard and the clause types stay as they are. I could cache the descriptions in local variables, but that is separate from this migration. A column-name mismatch still needs a look, because the column indexer probably returns null or throws if the name is missing. Other callers of ProSDKEnums in the project probably need the same swap. A test should check that both handlers leave the TrdBustInd column with the expected criteria and with a value equal to the MilaBex description of SPAN, and that nothing happens when AggrFillsGrid is null.